The local variable in SimpleSeabedVelocityModel that converts a one-way depth in metres into two-way time in milliseconds has a misleading name. It reads like "c divided by 200", but the value is 2000 divided by the water velocity. I want it renamed so the name says what it does, which makes the unit-conversion switch easier to read and to check.

The constructor computes 2000.0 / waterVel_m_pr_s into a local called c_div_200. The comment above it already says this factor turns one-way metres into two-way milliseconds: at 1500 m/s, 750 m becomes 1000 ms. The name contradicts both the comment and the arithmetic. It suggests a velocity divided by 200, when it is 2000 over the velocity. The switch on seabedUnit then uses this factor for ZUnit.m directly, divides it by 100 for cm and by 1000 for mm, and multiplies it by Ma.METERS_PER_FOOT for ft. Anyone checking those scale factors first has to work out what the variable really holds.

I'll rename it to metresToTwoWayMs so that each case reads as "metres to two-way ms, adjusted for the unit". This is a pure rename of a local. The expression, the time-unit cases and the default rejection branch keep their current form, so behaviour does not change, and nothing outside this method can refer to the variable. A test that builds the model with metre, centimetre and foot seabed units and checks seabedToTimeMsScale against hand-computed values would confirm that the rename changes nothing.